When a repertoire circuit is built in code, as runtime import does, the sub-circuit instances are adapted before they are attached to a document. Asking such an instance for its sub-circuit then gives nothing. Once a document root exists, the sub-circuit should be available.

Today OnNodeSet in CustomSubCircuitInstance looks up the root Document. If there is none, it returns early and never sets SubCircuit, and it also skips base.OnNodeSet. OnNodeSet only runs when the adapters are made. So a node that is created first and linked into a circuit under a Document root later never gets its copy. This is what happens when RepertoireAdapter.Import fills a fresh circuitDocumentType root, and SubCircuitModuleType.GetSubCircuit then hands back null. I move the copy logic into a public CopySubCircuit that returns false when there is still no Document. OnNodeSet calls it and only continues to base.OnNodeSet on true, so that behaviour stays as it is. GetSubCircuit calls it too, as a lazy retry at the point of use. Reacting to the node being reparented would also work, but it would mean watching for DOM events.

CopySubCircuit already does nothing new when SubCircuit is set, so calling it again from GetSubCircuit is harmless. A test should import a repertoire into a new document, write it out and read it back. It should then check that the sub-circuits are there and that export still recovers the behaviours and actions.